The Growl notifier is hard to read. The Growl types are referred to through cryptic short aliases such as `Gc`, `Ga`, `Gn` and `Gntf`, so a reader has to scroll to the top of the file to learn what each one is. This matters most where Growl's own notification type appears next to our own `Notification` class. The throttling interval field is also misspelled as "Throtelling". I'd like the file to use clear, self-explanatory names and correct spelling. The notifier's behaviour, including registration, connection choice and the throttled publishing, must stay exactly as it is.

Today `GrowlNotifier` imports four Growl Connector types through aliases at the top of the file: `Gntf` for NotificationType, `Gc` for GrowlConnector, `Gn` for Notification and `Ga` for Application. They are used for the `connector` and `application` fields, in `Connect`, and in the dequeue loop that builds each outgoing notification. The loop sleeps `publishThrotellingTime*1000` milliseconds after every send. These abbreviations carry no meaning. `Gn` is especially confusing because the class also works with the project's own `Notification` type in `notificationBuffer` and `notifications`. Anyone reading `new Gn(...)` next to `bufferedNotification` has to stop and work out which notification is which.

I'll keep the aliasing approach instead of switching to fully qualified `Growl.Connector.X` names at each use. Full qualification would make the constructor calls long, and inside the `...Notifiers.Growl` namespace a bare `Growl.` prefix could be ambiguous. A plain `using Growl.Connector;` is worse still, because it would bring in a `Notification` that clashes with ours. Aliases avoid that clash. I only need names that say what they are, prefixing each with "Growl": `GrowlNotificationType`, `GrowlConnector`, `GrowlNotification` and `GrowlApplication`. `GrowlConnector` as an alias for a type of the same simple name is legal. One thing still needs a look: whether any type in the enclosing `VALSALOR.RealtimeNotifications.Notifiers.Growl` namespace or its parents is already called one of these names. Namespace members are found before compilation-unit aliases, so such a type would shadow an alias and quietly change what `new GrowlNotification(...)` binds to.

Alongside this, I'll rename `publishThrotellingTime` to `publishThrottlingTime`. The field has no access modifier, so it is private, and the rename stays within the class. I still need to check the rest of the file for any other reference to the old spelling. I'll also re-indent the continuation line of the `GrowlNotification` constructor so the arguments stay aligned under the longer name. Every other use, including the three connector constructors chosen by whether `Password` and `Host` are empty, the `GrowlNotificationType` array built from `Notifications`, and `connector.Register`, is a straight substitution with the same arguments.

This is a pure rename, so the main check is that the project still compiles and every alias resolves to the intended Growl Connector type. Existing tests, if any exercise this notifier, should pass unchanged. A worthwhile test would confirm that `Connect` still registers one notification type per entry in `Notifications`, and that publishing still goes through the throttled queue with the same 2-second spacing.